The progress bar setup in the panel builder creates the fill box through a throwaway local that is used only to fetch its Image. The line should read like its neighbours, such as the timing zone, so the construction code stays consistent and easier to scan.

Right now the progress fill is built with Box under the track, anchored at Vector2.up, at zero offset, full 1358 by 17 size, in Green. The result goes into a local fillRect whose only use is the next statement, which pulls its Image into fill. The timingZone line just below already chains GetComponent<Image>() straight onto Box. So the fill is the odd one out, and the extra name hints that the rect is needed later when it isn't.

I'll chain the call the same way and drop the local. Behaviour stays identical: same parent, anchor, position, size and colour, and fill still holds the Image that Refresh resizes each frame from the progress. Before removing it I'll search the rest of the method for any later use of fillRect. Nothing else needs to change. No new test is needed beyond checking that the bar still starts full and shrinks as progress changes.